The private read and write helpers in ByteArrayHelper are called writeBits and readBits, but they work on whole bytes, not bits, and their names say nothing about byte order. Anyone reading or reusing the class has to study the loops to learn how multi-byte values are laid out, and "Bits" suggests bit-level packing that does not happen. The helpers should be renamed so the names state the byte order they use. All public methods must behave exactly as they do today.

Today every public multi-byte method funnels into one of two private helpers. The write overloads for short, int and long cast the value to ulong and call writeBits with a size of 2, 4 or 8. The readers (toShort, toUShort, toInt, toUInt, toLong, toULong) call readBits with an index and a size, and all but toULong then cast the ulong result down. Both helpers loop over `size` bytes and move a whole byte per step. The problem is only the names. "Bits" misdescribes what they do and hides the one fact that matters when these buffers are shared with other code: which end of the value comes first. As I read the loops, the order is big-endian, so I want the names to say that.

I am keeping this a pure rename. I could add a separate little-endian pair or pass an endianness flag, but nothing needs that yet. A flag would also add a branch to every call without any caller asking for one. Because both helpers are private, every call site is in this class: the three write overloads and the six to* readers. I update all nine and change nothing else. The loop bodies, the casts and the public signatures stay as they are. No other file should need to change, but I will still build to confirm nothing reaches the old names some other way.

Behaviour must not change, so tests should pin down the exact byte layout, not just round-trips. For example, writing an int should put its most significant byte at index 0. Reading that buffer back through toInt and toUInt should return the original value. Negative short and long values are worth covering too, to check that the sign survives the ulong cast and the narrowing back.